Three problems in the price-change and export tools. After a bulk price change, the "変更後の金額不正" flag is based on the wrong column rather than on the newly computed price. A price raised above 300 can still be flagged, and one lowered to 300 or below can be missed. In the range tick and untick actions, a start row equal to the last row is ignored and the action starts from row 1, so it hits every row. The CSV export can leave its output file open if writing fails. Each of these gives users wrong results or a locked file.

In the bulk price handler, column 7 receives the new price, computed as column 5 plus the amount in textBox28. The validity check right after that, however, parses column 6 and flags the row when that value is 300 or less. The flag therefore ignores the price just written. I'll test column 7 instead. Column 7 can still hold an empty string on a row where it wasn't filled, and int.Parse would throw on that, so I guard with a non-empty check first. A test should pin both directions: 300 raised to 400 gives "OK", and 350 lowered to 250 is flagged.

The two range handlers that tick and untick dataGridView7 rows only take textBox27 as the start when it is strictly less than Rows.Count. With five rows and a start of 5, the start stays at its default of 1, so the whole grid is touched. Because rows are 1-based and the end is inclusive, the start must be accepted when it equals the row count, so I'll change the comparison to less-than-or-equal in both places. The end handling stays as it is, and I'll reword the comment, since start and end now differ at the boundary. A test should set start 5 and end 5 on a five-row grid, run the untick action, and confirm that rows 1 and 2 stay ticked.

For the CSV export, the StreamWriter is only closed after the loop. An exception part-way through would leave the file handle open until finalization. Wrapping the writer in a using block around the loop closes it on every path, which also makes the explicit Close call unnecessary. The completion message stays after the block. The encoding stays Encoding.Default, as the comment describes.